Two behaviours in the report and tax features need attention. When system report templates are imported into an account that already has a template with a menu code such as GLFIR00001, each newly imported template should get the next free code in the same sequence (GLFIR00002, and so on) rather than a missing or duplicate one, so menu entries stay unique and stable. Also, the quick-tax pre-check should reject an account whose industry type has no tax support with the error code Tax_NotSuport_IndustryType, rather than letting the user continue.

The existing test already creates a template named 利润表 and checks that its MenuCode is GLFIR00001. I want to extend it with a second, separate case. I create a report type (TypeCode GL0002, SubSysId GL, TypeLevel 1) and seed one system template, 资产负债表, in TUFO_SYSReportTemplateBasic, with an empty formulas row. Then I call ReportTemplateEntity.ImportReportTemplate for "Demo", industry "1" and ReportSubSysDTO.GL. The imported template should end up with MenuCode GLFIR00002. I still need to check how the import path assigns menu codes today. I suspect it either leaves MenuCode empty or restarts the sequence without looking at the codes that already exist. The fix should probably reuse the same allocation the Create path uses: take the highest existing GLFIR code and increment it. I prefer that over a separate counter, because a second allocation scheme could drift from the first and produce collisions.

Edge cases to keep in mind: several templates imported in one call should each get a distinct consecutive code. The import must also resolve a report type for the GL subsystem, which is why the test creates one first. The formulas row is present only so the import has formula data to copy and does not fail for lack of it.

For tax, the setup already registers industry type '1' (SME) and a tax setting, but it has no tax template. QuickTaxBE.CheckBeforeTax("1") should return errorCode Tax_NotSuport_IndustryType for this industry. I need to confirm where CheckBeforeTax decides whether an industry is supported and make it report that code. The following CreateLastMonthTaxData assertion, which expects Tax_CheckTemplate_NoTaxTemplate, should keep passing, so the new check must not change that path.